If the profile fails to load because the phone is offline, the social security and tax forms stay unfilled. Opening the social security form and tapping save in that state should show the usual "please add a social security country" message. It should not fail with nothing selected. Users who lost their connection need the normal validation prompt, not a broken save.

The validation method for the social security and tax forms reads `SelectedSecurityCountries.Id`, `SocialSecurity.SocialSecurityCode`, `SelectedTaxCountries.Id` and `TaxCode.TaxCode` directly. When the profile load fails offline, those objects are probably never set. The check then dereferences null instead of reaching the `string.IsNullOrWhiteSpace` branch that shows the alert. The simplest fix is to use null-conditional access in each of the four checks. A null object then counts the same as an empty value and falls into the existing "add country" or "add code" dialog. The alternative is to initialise defaults wherever the profile is loaded. That leans on every load path getting it right, whereas guarding at the point of use covers them all.

I'll add a test to the profile rule tests. It opens the profile setup, cuts the network, opens check-list item 12 and dismisses the error with OK. Then it restores the network and taps SaveSocialSecurityButton. It should assert that the save is refused with `PleaseAddSocialSecurityCountry`. I'll also extend the class summary to mention the new rule.